There is no way today to ask this site manager where a given website writes its error log. Callers such as log viewing or cleanup need the folder holding a site's ErrorLog by site name. Unknown sites or sites without a log setting should return an empty result instead of failing.

This manager already resolves a site by name through SiteInfo, which returns a WebSiteInfo whose SiteLogDir holds the log location. Nothing turns that into a directory, so each caller would have to repeat the lookup and the path trimming. I'm adding GetLogPath(name). It calls SiteInfo and returns string.Empty when the site is missing or SiteLogDir is null or empty. Otherwise it cuts SiteLogDir at the last backslash, which gives the directory that contains the ErrorLog. Returning empty matches what a caller can easily check. I prefer it to throwing, which this class does for the unsupported pause.

One open point is a SiteLogDir with no backslash at all. LastIndexOf then returns -1, and Substring fails, so that format still needs a check. Tests should cover an unknown name, an empty SiteLogDir, and a normal path that yields its parent folder. Separately, the Cysafen.Knight.Core.Servers using is no longer needed here. The web controllers now probably live under WebComponent.